Images converted by our image extension helpers sometimes fail or come out broken. A BitmapImage built from a System.Drawing image can end up empty or throw once its backing stream is gone. Images loaded from a copied stream or from a byte array can be unreadable or fail later when drawn or saved. All three conversions should produce images that stay usable.

The BitmapImage conversion saves the GDI+ image into a stream, rewinds it and sets StreamSource with BitmapCacheOption.Default. With Default, WPF may defer decoding until later. If the stream is disposed by then, which the surrounding block probably does, the image has no pixels. OnLoad forces decoding during EndInit, so the stream can be freed safely. In the stream-copy path, CopyTo leaves memoryStreamCopy positioned at the end, so Image.FromStream reads from the end and throws. Rewinding it to 0 fixes that.

The byte-array overload wraps the MemoryStream in a using block. GDI+ requires the source stream to stay open for the lifetime of the Image, so disposing it early causes generic GDI+ errors on later Save or draw. I'll stop disposing it and add a short comment explaining why. An alternative is cloning into a new Bitmap, but that loses format and metadata. Leaving the stream open only costs memory, and the GC reclaims it. Tests should round-trip bytes and streams into images, then save them and read their pixels after the call returns.